Several job-test classes each carry their own private helpers for driving the standard file dialog and walking a form's controls. The report export tests use a copy called SaveAs that only recognises a Save button, while the plan-file tests also accept Open. These near-identical copies drift apart and are easy to get subtly wrong. Every test class should rely on one shared, consistent way to type a path into the file dialog and confirm it.

Right now ReportJobTests defines a private SaveAs step. It walks the form through its own recursive AllControls, an IEnumerable built with SelectMany. It sets the text of the first ComboBox whose DropDownStyle is DropDown, then clicks the first button whose caption, with the "&" stripped out, is "Save". MPJobTests and PlanFileJobTests each keep a ChooseFile that does the same thing. PlanFileJobTests also accepts "Open". Each of them, along with ConsultantNavigatorJobTests, has its own list-based AllControls and a ClickLater. Four copies of the same dialog-driving logic is the real problem.

DialogDriver already offers Find and a button-click step, so I'm putting ChooseFile, ClickLater and AllControls there as public shared members. For ChooseFile I'm taking the more general PlanFileJobTests version, the one that accepts Save or Open, so the open-dialog tests keep working. For the report tests it makes no difference, because the export dialog only has a Save button. Their SaveAs step and their lazy AllControls go away, and the two export calls in the manual-export test now pass DialogDriver.ChooseFile with the rtf and pdf paths. The other classes switch to the shared members in the same way. ConsultantNavigatorJobTests keeps its ButtonCalled step, which now uses DialogDriver.AllControls. Any other private copies in the project still need a look.

Behaviour shouldn't change. The existing tests are the guard: the RTF export still has to contain the business sentence, and the PDF export still has to report the missing-settings message and produce no file. Those tests passing after the move is the evidence the refactor is correct.